In the status-change window, the optional manoeuvre is handled with local variables named `ms`, `me`, `nowFrom` and `nowTo`. The names say nothing about what they hold, and "now" is wrong because these are the start and end times the operator typed in. The overnight-shift logic and the duplicate-check path are subtle, so anyone reading or reviewing the save handler has to decode these abbreviations first. I want the manoeuvre times in this handler to carry names that say what they are. Behaviour, messages and saved data must stay exactly as they are today. This is part of a wider readability pass across the UI code.

The save handler in StatusChangeWindow first takes the day from the picked date. It rejects future days, comparing only the date, and then builds the status time from that day. If ManeuverCheck is ticked, it parses FromBox and ToBox into two TimeOnly values. It rejects them when they are equal. It then calls WorkEvent.Times to turn them into DateTimes. When the end lands after the chosen day, it moves both back one day so an overnight manoeuvre ends on that day. Those two DateTimes are held in `ms` and `me`, declared as default before the branch so they stay in scope later. Later the handler builds the 'M' WorkEvent from them, but only if crew were selected.

The problem is only naming. `ms`/`me` read like milliseconds or a pronoun. `nowFrom`/`nowTo` suggest the current clock time, not the operator's input. The meaning is clear only after tracing the code to where the values feed the WorkEvent constructor. That is exactly where a reader needs to trust that start and end are passed in the right order.

I will rename them to `maneuverStart`/`maneuverEnd` for the DateTimes and `maneuverFrom`/`maneuverTo` for the parsed TimeOnly values. The "From/To" pair mirrors the FromBox/ToBox source. The "Start/End" pair describes the resolved instants. The prefix matches the existing `maneuverCrew` local, so the three related values read as one group. I could restructure instead, for example by pulling the manoeuvre parsing into a helper that returns a tuple. I won't: that moves the validation and exception throwing around and changes where errors surface. A pure rename keeps the diff reviewable and risk-free. Keeping the `default` initialisers before the if-block is also necessary, because the values are read outside it. The same kind of rename is happening elsewhere in the pass: `rests`→`slots` in the wizard preview, `checkable`→`unacknowledged`, and `row`/`schedules` shadowing fixes in WorkRestView. I'll keep each file self-contained.

Edge cases worth keeping in mind while renaming: the equality check must still compare the two parsed TimeOnly values before Times is called. The overnight adjustment must still shift both ends together by the same day. The WorkEvent argument order must stay start then end. The compiler catches any missed reference, since the old names disappear. It will not catch a swapped pair, so I need to check the constructor call and the AddDays pair carefully.

Behaviour does not change, so a test should pin down the existing behaviour rather than anything new. An overnight manoeuvre, say 23:00 to 01:00 on a chosen day, should produce a WorkEvent whose end falls on that day and whose start falls on the previous evening. Equal from and to times should raise the "Enter the manoeuvre start and end" message. A same-day manoeuvre should keep both times on the chosen day. Running these before and after confirms the rename is neutral.